In a battle the local player's pawn never gets a player module. That means nothing reads the host's input for it, and GameGlobals.Player stays unset. Axes and the fire key go nowhere. The main character's entity should own a module that takes the host's input (move direction and speed, view delta, fire) and is published as the game's player. It should give both up when the pawn is destroyed, so the player can actually drive their pawn.

Today the entity's setup in dsq binds the pawn and animation. For an AI pawn it builds the animation set and sequence controller and starts EntityBrain. Every entity then joins AgentTracker. No branch handles the main character, so PlyMdl is never built. UpdateViewPos computes the lead velocity, ticks the brain when the pawn is alive, and does the turning and the animation, and Release leaves the tracker and stops the brain. Nothing feeds input to the local player.

I'll add a second branch for the pawn that equals Shortcut.GetMainChar(). It creates a PlayerModule and calls Awake and OnEntityInit. Those calls probably register its input responder and set GameGlobals.Player, but I still need to check. I'll put the branch in the entity rather than the pawn because the entity already owns per-frame updates and teardown. UpdateViewPos will call PlyMdl.Update before the brain tick and will not check Dead, so input is still read on a dead pawn. Release must call OnEntityDestroy and null the field. Otherwise a stale player lingers past a level change. The doc comments on dsq, UpdateViewPos and Release need updating to match.

The test opens level2, goes to battle 1001, and waits for the pawn's PlayerEntity. It asserts that PlyMdl is GameGlobals.Player, then feeds horizontal axis 1, mouse X 2 and Mouse0 down. The handler should report pawn.transform.right at speed 1, DeltaX 2 and FireDown. Because the pawn starts dead, it also pins that viewProcess writes no move, so drg.edq.egx stays zero.